During an import's dry run, the preview window pops up with the Import and Cancel buttons greyed out, then vanishes and reappears as a dialog once the summary is ready. This flicker is confusing, and the half-live window can't be used. The preview should appear once, as a dialog, when the summary and invalid weight-group rows are ready. Import should continue the import and Cancel should stop it.

Right now `ResetPreviewBar` calls `Show()` and `Refresh()`, so the form is shown modeless while the dry run is still going. Both buttons start out disabled, and `AdvancePreviewBar` forces a repaint of the bar with `Update()` after each step. When the run ends, `PreviewImport` fills in the message, enables the buttons, calls `Hide()`, and then `ShowDialog()`. The user sees a window that can't be acted on, then sees it disappear and come back. The dry run probably runs on the UI thread, so the modeless window likely doesn't get its messages pumped properly anyway.

I'd rather not fix the show/hide dance; I'll drop it. The form keeps its bar state (`Minimum`, `Maximum`, `Value`, `PerformStep`), but nothing shows it until `PreviewImport` calls `ShowDialog()`. Once nothing ever shows the buttons disabled, the disabling and re-enabling serves no purpose, so both go. The explicit `Update()` has no visible window to paint, so it goes too. The class summary should now say the form follows the run instead of showing its progress. The caller, which probably lives in `ImportReport`, still needs a look in case anything there relies on the form being visible during the run. A test should drive the form the way the caller does: reset, advance, add an invalid row, fill. Then it clicks the accept or cancel button once the form is modal, and checks that `PreviewImport` returns true or false to match.